When a user steps back through the restore wizard, changes something on an earlier page and moves forward again, the summary page should show each setting once, in page order, with stale lines from later pages dropped. This workflow does not yet state what its summary order is. It also no longer compiles against the renamed shared wizard enums, and the "mount not supported" status still needs to show the CBFS-not-supported message.

Each page writes its own summary lines when it navigates forward. The safeset page calls SummaryList.Reset() and then adds the location and safeset lines. In mount wizards it also adds the share idle time and bandwidth lines. Later pages add the item count, the database options and the log detail level. This workflow never gives the base class an ordered list of those keys. That is probably why lines from pages the user has left behind can linger, or appear in an order that depends on how they were visited. I plan to override the base summary-key hook and return the resource keys in page order, so that a page resetting from its key clears the lines of the pages after it. I prefer this to having every page clear its own successors, because the order then lives in one place. BandwidthSetting goes at the end of the list even though the safeset page adds it next to ShareIdleTime in mount wizards. I still need to check how the base class treats that position when a later page resets. The shared entities namespace probably is not needed here, so the using for it can go.

The shared enums have been renamed alongside this: Direction.Forward and Backward, the ItemType values, and the ActionCommand and SelectionItemType values. In this file that means MountCapabilityStatus.Unsupport becomes NotSupported, still mapped to SharedResource.CBFSNotSupported. A test should cover going back from a late page, changing an option and going forward again. The summary should then hold each key at most once, in the declared order. A second check should confirm that NotSupported still produces the not-supported text.